The generated controller files and widget classes carry many `using` directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hides real dependencies between assemblies. These stale imports should go, with every file still compiling as before.

This file sits in `Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated`. It imports `JavascriptHelpers`, `Services`, `Services.Options`, `ViewElements.Attributes`, `ViewElements.ExtenderElements` and `ViewPanels` from MvcLib. The body probably uses nothing from them, since it relies on the Expressions, ViewElements, Elements and Triggers namespaces. The same pattern shows up in the Translator, Receiver, Importexport and widget files. I'll prune those in the same pass instead of adding suppressions or an editorconfig rule, because the aim is to make the real dependencies visible.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would not be visible by reading type names, so I'll rebuild every affected project to confirm. Several files are marked auto-generated, so the generator templates probably still emit these imports and need a look, or the clutter returns on the next regeneration. No behaviour changes. A clean build with no new errors is the test that matters.